In the column type-checking routine, the temporary workbook used for scratch work sits in a variable called `bk2`. That name hides its purpose, even though the comment calls it the scratch workbook. Rename it so readers see at once that it is a throwaway book closed without saving. Behaviour must not change.

The method creates a workbook with range.Application.Workbooks.Add(), activates the user's parent workbook again, and takes cell [1,1] of the new book's first worksheet as a work cell. At the end it closes the new book with Close(false). The comment already calls it "the scratch workbook", but the variable is bk2. That name only says it is a second book and does not connect it to the comment. Someone reading the Close(false) near the end of a long method has to scroll back to learn what bk2 is. I'll name it scratchBook to match the comment's wording.

This is a pure rename inside one method. The variable is used in three places: the Add() call, the line that gets cell, and the final Close(false). The middle of the method only uses cell, so probably nothing else refers to bk2, but I'll check the whole method before renaming. Activation order and discarding the book unsaved stay exactly as they are. A build confirms the rename is complete. Any existing test of the error-column message should still pass unchanged.